A unit entering a castle gets a different position depending on which castle tile it came in by. Its position should always be the castle's own corner. Separately, working out how many members a weak hit kills should not change the unit's accumulated damage as a side effect.

In MoveToTile I set position to newTile.position, so a unit entering a multi-tile castle keeps whichever tile it stepped on. Lookups that expect castle occupants at the castle's position will then disagree. Per the comment, a castle tile is never Empty here, and such a unit goes through EnterCastle instead. So the fix is to take newTile.castle.position when newTile.IsCastle. UnitMover.Create still runs first, so the mover keeps the old position.

In the damage code, the weak-hit branch adds effectiveAttackPower to damageTaken and subtracts EffectivePower when a member dies. That mutates state while deciding dead. If this runs more than once per hit, or before the hit is really applied, the carry-over probably drifts. I will only test damageTaken + effectiveAttackPower >= EffectivePower with stack > 0 to decide dead = 1. That is only correct if something else really adds the hit to damageTaken and carries the excess. Before I rely on that, I still need to find where that happens, or add it. Otherwise the two-hits-of-2 against power 3 case from the comment stops working.

Tests should cover two things. A unit entering each tile of a castle should end at the castle's position. Two hits of 2 against power 3 should kill one member and leave 1 carried over.